With layer parallax on and a perspective camera, layers drift by the wrong amount. The camera's parallax strength is applied twice, so its effect is squared. Parallax strength should scale the layer distance exactly once, so tuning it behaves as expected.

In the perspective path with bApplyLayerParallax set, distanceFromCamera is read from settings.Scene.GetLayerDistances()[layer] and multiplied by settings.Camera.Data.ParallaxStrength. Then it is multiplied again by cam.Data.ParallaxStrength when it is passed to RenderObject.ComputeLayerAdjustedTransform. The existing comment even admits that the layer distance ends up scaled by the square. A strength of 1 hides the bug. Any other value, such as 0.5, gives 0.25, so the setting is not linear. I keep the multiplication at the call argument and make the local the raw layer distance. That way the strength is read once, from cam.Data, which is the camera already in use in this branch, rather than from settings.Camera.

I'll update the comment to say the strength is applied once. Orthographic cameras and cameras with bApplyLayerParallax off skip this branch, so they are unaffected. A test should check that, for a known layer distance and a strength other than 1, ComputeLayerAdjustedTransform receives distance times strength, not distance times strength squared. Any tuned ParallaxStrength values in content were probably set against the squared behaviour and may need a look.